When the same mail is analyzed from two threads at once, the guard that should turn away a second request for a mail already in progress does not hold up reliably. Both requests can pass the check, or the shared in-progress collection can be corrupted by concurrent add and remove. We want exactly one analysis per mail at a time, with duplicates exiting quietly and no event raised.

Right now AnalyzeBuild checks AnalyzingEmailEntrys.Contains(rdoMail.EntryID) and, in a separate step, calls Add, while the finally block calls Remove. Nothing coordinates these calls across threads. Two callers with the same EntryID can both see it absent and both proceed, defeating the "exit without raising any event" rule. Beyond that, the collection is probably a plain non-thread-safe set or list, so concurrent Add/Remove can corrupt it. I'm making the check-then-add one atomic step by locking on AnalyzingEmailEntrys, returning early from inside the lock when the entry is present, and taking the same lock around Remove in the finally. I could switch to a concurrent collection, but that would change the field's declaration, and locking keeps the change local.

The Add has to stay right before the try so that the finally covers every later path, including the early return on a missing StoreID. The early return for a duplicate happens before the try, so it never removes the other caller's entry. Any other code touching AnalyzingEmailEntrys still needs a look to confirm it takes the same lock. A test should fire two concurrent analyses of one EntryID and assert exactly one runs and the entry is gone afterwards.